The quad-mesh topology cleanup is very hard to read and maintain. The routine that repairs irregular interior vertices works through a helper graph and a per-vertex data table whose type and method names are short and unclear (cjh, djj, djp, djr, cjb, dji, cja, ckh, cjl) or misleading (FaceCorrect). No one can follow the control flow or review a fix without tracing each call by hand. I want the cleanup's helper types and operations to have names that say what they do, grouped with the related cleanup code, and the cleanup's behaviour on any mesh left exactly as it is.

The cleanup loop resets ProcessedVertices, builds a per-vertex table from this.Mesh, and then asks GetCleanerGraph for graphs one at a time. For each graph it checks eligibility and counts sides. It tries one or both of two remeshing strategies depending on whether that count is odd or even, and checks whether the result beats the original. If not, it grows the graph one level and tries again. It stops when a clean result is found, growth fails, the region is no longer convex, or Radius reaches 4. On success it applies the result, collects new irregular vertices into startVertices, and rebuilds the vertex table. The logic is sound, but it reads as calls to cjh, djj, djp, djr, cjb, dji and ckh on a TopoCleanerGraph, so none of it can be checked against the comments around it.

The cause is the naming, not the algorithm. So the right move is a pure rename: TopoCleanerGraph becomes BoundaryLoop, because what it models is the loop around the region being remeshed. TopoClassData becomes VertexInformationDictionary, and its CreateMatrix becomes ComputeMeshVerticesInfo, since it fills vertex information rather than a matrix. Each cryptic method gets a name that matches its role in the loop: IsEligibleForCleanup, GetTotalNumberOfSides, TryRemeshingWithOneFiveSidedPoly, TryRemeshingWithNDefects, TryGrowOneLevel, IsConvex, and ImprovesOriginalMesh on ResultMesh. FaceCorrect and cjl are both builders that report success, so they become TryBuildLoopFromFacesInsideLoop and TryBuildInitialLoop. I could restructure the loop at the same time, perhaps pulling the odd/even strategy choice into the loop type. But mixing that with a rename would make any change in behaviour impossible to spot, so I keep every condition, bound and call order as it is.

One subtle point is cja. It is overloaded: one call applies smoothResult to the mesh, and the other fills newVertices with the interior vertices of the original region. These are unrelated operations that share a name, so I split them into ApplyChangesToMesh and GetOriginalMeshInteriorVertices. The comment that the result must be applied before the new nodes are collected still holds. I must keep the two calls in that order and make sure each new name binds to the overload it replaces, not just whichever one compiles.

The renamed types probably belong in the Teltazo.SolidsSharp.BrepOperations.IwQuadMeshTopoCleanup namespace alongside the other cleanup helpers, so this file needs a using for it. Both GetCleanerGraph overloads, the one that starts from faces and the one that starts from vertices, change their out parameter type and their construction calls. The type definitions need the same renames, and I still need to search for any other callers of the old names across the project. Since the old names were not descriptive, a missed reference should fail to compile rather than bind silently, except where an overload like cja could match either new name.

Edge cases are all about behaviour staying the same. The even-sided face path still returns true whatever the loop builder reports, and its local result stays unused. The odd-neighbour path still adds faces to candidateFaces cumulatively. The growth loop still stops at Radius 4. The catch block and the rebuild of vertex info after each edit stay as they are. Whether GetTotalNumberOfSides really counts what the num5Sided variable and the parity comment expect is worth checking against its body, but I leave that as is here.

A test should run the cleanup on a few quad meshes with known irregular vertices, including odd and even defect counts and a non-convex region. It should assert that the resulting topology (face count, vertex valences, vertex positions) is the same before and after the rename. A case with several successive edits on one mesh would also pin down the order of applying changes and collecting new vertices.